The generated wrapper for SubscribeItemShortcutInstaller is hard to read and review. Every field accessor and method stub casts `this` to the interop base type just to reach `Pointer`. Locals are named `intPtr` and `intPtr2`, which say nothing about what they hold. The exception out-parameters are declared on separate lines from the calls that fill them. I want the file cleaned up so a reader can follow what each accessor and call does at a glance. Runtime behaviour must stay exactly the same: null handling, write-barrier stores, virtual dispatch and exception rethrowing.

Today each of the three reference fields (`uiPrefab`, `root`, `itemDescriptionView`) has a getter and a setter. The getter adds the field offset from `il2cpp_field_get_offset` to `((Il2CppObjectBase)this).Pointer`. It then dereferences that address through an `(IntPtr*)(void*)` cast and returns null when the stored pointer is zero. Otherwise it returns a new wrapper. The setter stores through `il2cpp_gc_wbarrier_set_field`. The three methods, `InstallBindings`, `InstallDisplayItemDescriptionController` and the parameterless constructor, each declare a bare `IntPtr intPtr` up front. They pass it as the out argument of `il2cpp_runtime_invoke` and hand it to `Il2CppException.RaiseExceptionIfNecessary`. Everything works. The problem is only the noise, which hides the small amount of logic in each member.

The explicit cast to `Il2CppObjectBase` is the main source of clutter. The class derives from `MonoInstaller`, which is probably an interop wrapper rooted in `Il2CppObjectBase`, so `Pointer` should resolve directly on `this`. I plan to use plain `Pointer` everywhere. Before I rely on that, I need to check that nothing between this class and the interop base declares its own member named `Pointer` that would hide the base one. The cast sidesteps any such hiding, and dropping it is only correct if the name resolves to the same property. Once no cast remains, the `Il2CppInterop.Runtime.InteropTypes` using is only needed if something else in the file names a type from that namespace. I will confirm that before removing the using, so the file still compiles.

For the getters, I am renaming `intPtr` to `fieldPtr` and `intPtr2` to `objectPtr`. That makes the two-step read obvious: first the address of the field slot, then the object pointer stored in it. The `(void*)` step in the dereference is redundant, because C# has an explicit conversion from `IntPtr` straight to `IntPtr*`. Casting directly produces the same load. The existing comments about zero pointers yielding null, and about fresh wrappers not being reference-equal, still describe the behaviour accurately, so they stay.

For the method stubs, I am using inline `out IntPtr ex` declarations instead of a separate local. `ex` reads as what it is: the native exception slot. It also does not collide with any parameter or local in these bodies. I am deliberately keeping the different dispatch styles intact. `InstallBindings` still resolves through `il2cpp_object_get_virtual_method` so a native override wins. `InstallDisplayItemDescriptionController` still invokes its method handle directly, and the comments explaining that contrast remain true. The constructor still chains to the pointer constructor via `il2cpp_object_new` before running the native `.ctor`.

I considered going further, for example pulling the repeated offset arithmetic into a shared helper for the three accessors. I am not doing that, because it would change the shape of the generated members beyond naming and casts. The stated goal is a readable file with identical behaviour, and a helper would add a new surface to review. The setters keep their single-line form; they only lose the cast.

Since the intent is a pure refactor, tests should pin down that behaviour is unchanged. Reading a field whose native slot is zero must return null. Reading a populated slot must return a wrapper whose `Pointer` equals the stored native pointer, and two reads must give distinct wrapper instances. Assigning a value must make a subsequent read see it. Calling `InstallBindings` on an instance whose native class overrides it must run the override. A native exception raised inside any of the invoked methods must still surface as a managed exception.